When the mouse snaps a piece to the offset (second) row of pegboard holes, it lands one hole off or in the wrong column and row instead of the hole nearest the cursor. Offset-row placement should pick the nearest offset hole, just as normal rows do.

In the offset-row branch (normalRow false), horizontalMove and verticalMove are now computed from gridHorizontal and gridVertical. Those are probably measured against the normal grid's origin. The offset holes are shifted, though: the x position placed afterwards adds half of x2HoleSeparation to PegboardHoleX. So rounding gridHorizontal by x2HoleSeparation puts the mouse in the wrong cell, and the piece jumps to a neighbouring hole. I'll derive the column from mouseHoleOffset minus half an x2HoleSeparation, then divide and round. The row comes from gridVertical2, which I take to be the vertical distance measured against the second grid. I should confirm where mouseHoleOffset and gridVertical2 are computed, so that their origins really match what PegboardHoleX and PegboardHoleY expect for the offset grid.

I keep the Math.Max(0, …) clamp. The subtraction can go negative near the left edge, and the clamp still snaps that to column 0. I'm not clamping the upper end here, and I'm not checking whether anything else relies on it. A test should put the cursor at known positions over offset holes, including the first column and near cell midpoints, and check that the resulting x and y equal the nearest offset hole's coordinates.